Resizing a fire wall so that it no longer crosses an anti-magic area leaves behind the flame and trail pieces from the earlier split. It also leaves a freshly spawned flame at prefab size until the wall is resized again. After the resize, only the pieces matching the current span should remain, each sized correctly. The same leftover-piece problem affects mud.

In FireWallAntiMagicAreaSplitter's layout loop, pieces missing for the current ranges get spawned. Pieces beyond ranges.Count from an earlier call are never removed, so the mesh and trail lists only grow. Once a wall resizes out of an anti-magic area and the split collapses to one range, the second flame and trail stay in the scene. Also, only reused meshes get localScale set, so a new mesh keeps the prefab's scale until the next call. I'll set the scale on spawn too. After the loop, I'll walk from the end of mesh down to ranges.Count, destroying each game object through Spawner and removing it from both lists. Going backwards keeps the indices valid. I'll rely on the two lists always being the same length, since they are only ever added to together. MudAntiMagicAreaSplitter has the same loop and gets the same trim.

For the test, after the split that yields two pieces, I'll call firewallSetSize with a span clear of the area and run 0.1 s. I'll then assert that exactly one FireWallFlame(Clone) and one FireWallTrail(Clone) transform exist.